Several test files each carry their own copy of the same reflection code for invoking a form's private event handler with a null sender and empty event args. The download tests have a local Click helper, the profile tests a Call helper, and the settings and queue-timer tests spell out the GetMethod/Invoke call inline. I want one shared way to trigger a handler from tests, so that the copies stop drifting and the tests read more plainly.

Today the download tests define a static Click(MainForm, string) that looks up a non-public instance method by name and invokes it with null and EventArgs.Empty. They use it for CancelDownload and RemoveCompletedDownloads. The profile tests have an identical Call(object, string). The settings test calls typeof(MainForm).GetMethod inline for OnSaveAllSettingsClick and OnSaveSourceSettingsClick. The queue test does the same for OnQueueTimerTick, though it passes the timer as sender. The shared TestApp class already holds helpers like Field, Bridge and WaitFor, so it is the natural home for this one too.

I'll add a public static Handle(object owner, string handler) to TestApp that does the reflection lookup and invokes the handler with a null sender. Taking object rather than MainForm keeps it usable for ProfileForm or other owners, the way Call already allowed. Then I'll replace every call site, delete Click and Call, and drop the System.Reflection usings that become unused. TestApp needs that using itself, probably already there for Field. One behavioural difference needs a check: OnQueueTimerTick will now get null instead of the timer as sender. The handler should be checked to make sure it doesn't read the sender.

A missing method name still surfaces as a NullReferenceException, and an exception inside the handler is still wrapped in TargetInvocationException, just as before. No new test is needed. The existing download, profile, settings and queue-timer tests should pass unchanged, and they show the helper behaves the same.